Content machines that host document services have no way to fetch a subscription order's data core from the vendor's content server. Only the checklist and the page files can be located there. Hosts need a known address for each order's data core archive so they can install it and serve that order's documents.

RemoteFileManager builds addresses on the vendor's content server under the ContentServerAddress base. Today it gives the service/region checklist.xml and the per-page .xps files under {section}/{page}. The new host side probably downloads and installs a data core per order: DocumentDataCores imports System.IO.Compression and System.Net, and DocumentServices raises an OnDataCoreInstalled event. To do that it needs the archive's location. I'm adding DataCoreUri(orderNum), resolved against _serviceUri as {order}/ plus DataCore.DataBaseFileName plus ".zip", and I'm updating the class summary to say data.gdb.zip.

I'll reuse DataCore.DataBaseFileName rather than hard-coding the name. That keeps the remote archive name tied to the local database file, so the extracted file matches what DataCore opens. This assumes the constant really is "data.gdb", and I should confirm that before trusting the summary. I'll also check that _serviceUri ends with a slash. Otherwise relative resolution would drop the region segment, though CheckListUri already depends on the same thing. A test should pin down the full URI for a sample order number under a known base.